The document-row and bill-of-materials enums now have one set of member names across the project. Goods rows are `TipoRigaDocumento.Articolo`, and kit and bundle BOMs are `TipoDistintaBase.DistintaBaseKit` and `TipoDistintaBase.DistintaBaseBundle`. This operative-document logic still uses the old names (`Merce`, `Kit`, `Bundle`), so it no longer lines up with the shared definitions and the project does not build. These checks must use the new names and behave exactly as before. They cover warehouse-movement detection, kit and bundle element flagging, and the "not yet exploded" checks.

This class decides several things about operative document rows. `RigheMovimentoMagazzino` returns true when any descriptive, goods or separate-dispatch row has `IsRigaDiMagazzino` set. `ImpostaElementoDiKit` and `ImpostaElementoDiBundle` go through rows whose `TipoDistinta` is kit or bundle and flag every row whose `RigaCollegata` points at them as `ElementoDiKit` or `ElementoDiBundle`. `KitNonEsploso` and `BundleNonEsploso` report a descriptive or goods row as unexploded when it is a BOM of the matching type and no row is linked to it.

All of these refer to enum members by the old names: `TipoRigaDocumento.Merce`, `TipoDistintaBase.Kit` and `TipoDistintaBase.Bundle`. The enums have been brought to a single vocabulary. Goods rows are now `Articolo`. The BOM types are `DistintaBaseKit` and `DistintaBaseBundle`. Neighbouring code in the same namespace is being moved the same way: it uses `Nota` where it had `Testo` or `Commento`, and `Articolo` where it had `Normale`. The old identifiers no longer resolve, so this file has to follow.

I keep the fix to a straight rename at every reference. I do not add aliases in the enums or keep obsolete members next to the new ones. Two names for one concept is the confusion this clean-up removes, and it would let `Merce` and `Articolo` drift apart again. I also keep the logic as it is: the same row types in the same `||` conditions, the same `Count(...) > 0` test on warehouse rows and `Count(...) == 0` tests on `RigaCollegata`, and the same flagging loops. The goal is no change in behaviour, only in naming.

The main risk is meaning rather than syntax. I need to confirm that `Articolo` covers the goods rows that `Merce` did, and not a wider or narrower set. Otherwise `RigheMovimentoMagazzino` could start or stop counting rows as warehouse movements. The same applies to the two BOM members. `Descrittiva` and `MessaSeparata` are untouched here. I should still confirm they are current names in the enum, so a later compile error does not surprise me. If the numeric values behind the members changed, persisted data or database mappings might read differently. That still needs a look outside this file, probably where the enums are defined and mapped.

Other code has to move too. Every remaining use of `Merce`, `Normale`, `Kit`, `Bundle`, `Testo` or `Commento` in the project must be updated in the same pass, or the build stays broken. That includes switch statements that map BOM types to "Kit"/"Bundle" labels and the code that sets up BOM parameters for explosion. A project-wide search for the old member names is the simplest way to be sure none are left.

Tests should pin down behaviour, not names. A document with an `Articolo` row marked as a warehouse row must make `RigheMovimentoMagazzino` return true. The same document without such rows must make it return false. A `DistintaBaseKit` row with no linked rows must be reported by `KitNonEsploso`. Once child rows link to it, `ImpostaElementoDiKit` must set `ElementoDiKit` on exactly those children. A matching set of cases should cover `DistintaBaseBundle`, `BundleNonEsploso` and `ElementoDiBundle`. A kit row must not be reported as an unexploded bundle, and the reverse must hold too.